ColliderShapeData's public accessors return defaults instead of the serialized values: shape, extent, center, height and radius. Any code that reads a collider shape, such as the shape target finder, therefore gets a zero-sized default shape and finds nothing. These accessors should return the authored data.

Right now ColliderShapeData stores _shape, _extent, _center, _height and _radius as serialized fields. Its public properties ignore them: shape, extent, center, height and radius all return default values. The shape finder now switches on shapeData.shape and passes shapeData.radius into the sphere query, so with the current getters every query would use the default shape and a zero radius. I am pointing those five properties at their backing fields. I am leaving rotationOffset, useExtentKey and the key-name properties as they are for now. Some of them have no obvious backing field in the part I'm touching, and they probably need their own pass.

I am also making the class partial. Other code can then extend it in a separate part without touching this serialized layout. I still need to check that no other part declares members with these same names. A test should serialize a sphere and a box with known values and check that each property returns them exactly.